The pre-condition check messages, such as the wrong colour assignment for plating or multisystem, system count, ADF system, ADF carriage direction, machine clamp configuration and needle bed width conflict, are currently reported with the generic Error kind. Because of that they cannot be told apart from ordinary errors when messages are filtered, grouped or displayed. They should carry the dedicated pre-condition message kind so consumers can recognise them as pre-condition failures. The messages themselves, their pins, parameters and texts, should stay exactly as they are.

Each constructor of PRE_WrongColorAssignmentPlatingOrMultisystemMessage calls the EvidenceMessage base with EvidenceMessageKind.Error, CheckPreConditionsMessageKind.PRE_WrongColorAssignmentPlatingOrMultisystem and true. There are three overloads. One takes a single selection query and a nullable position. One takes a query list and a single position. One takes a query list and a nullable enumerable of pin tuples. The CheckPreConditionsMessageKind already marks these as pre-condition messages, but the top-level kind still says Error. Anything that looks at the kind therefore lumps them together with real errors. The sibling PRE_ messages have the same problem.

The fix is to pass EvidenceMessageKind.PRE in all three base calls, and to do the same in the other PRE_ message classes so the family stays consistent. I could add an override or property on the class instead, but the kind is fixed at construction through the base call, so changing the argument is the smallest and clearest change. The pin handling stays as it is: the null position skip, the single pin with a null ControlDataKind, and the optional pin list. The DevelopmentMessage text and the weak Context reference also stay as they are. The file uses IEnumerable<string> and an IEnumerable of tuples, so I'll add the System.Collections.Generic using explicitly rather than rely on it being imported elsewhere.

Code that branches on EvidenceMessageKind.Error, such as counting errors or blocking on errors, probably needs a look. It may have relied on these messages being errors, and it may now need to handle PRE as well. A test should build each overload and assert that Kind is PRE. It should also check that the CheckPreConditions kind, the pin positions and the recorded selection queries are unchanged, including the case where a null position adds no pin.